The walk-through script and the test suite each drive the game with their own copies of the aiming, firing, stepping and interacting input sequences, and the script's copies have already drifted in frame counts. Both should share one definition so they behave the same.

The `Play` helper class holds `Aim`, `Fire`, `Step` and `Use`, which point the mouse, press or click, and advance frames. The walk-through script cannot use them, probably because `Play` is only reachable from the tests, so it repeats the same calls inline. Its firing version already differs: it advances `Frame(2)` after pointing, where `Fire` advances one. I'll move the four helpers unchanged into `Level`, next to `Thing` and `Build`, which both callers already reach. The alternative of making `Play` visible to the script would drag test-only things like `Sure` and `Weaken` along.

The script's `Step` and `Use` wrappers keep their `Say` output and delegate to `Level`. Its fire loop gets a plain `Frame()` followed by `Level.Fire`, which keeps the two frames before the trigger. The `Exploring` and `Combat` tests switch from `Play.X` to `Level.X`. Since the bodies don't change, the tests should pass as they are and confirm nothing moved.